Error codes returned to web service callers are written as bare numbers at each failure site, for example 5058 when adding an idea fails and 2202 for a database select exception. The same number is repeated across many operation classes, and nothing in code ties a number to its meaning except the errmsg string typed beside it. That makes codes hard to audit, easy to mistype, and risky to reuse. Every failure site should use one shared, named definition of each code. The numbers clients receive today must stay exactly the same.

In the idea operations, each failure branch builds a WebServiceError, sets errorCode to a literal, sets errmsg to a matching string, and appends the error to resp.errors. AddIdea uses 5058, UpdateIdea uses 5059, DeleteIdea uses 5061, and GetIdeaByUnitId uses 5060. The lookup path uses 5022 when no idea is found, 5023 when only some are found, and 5024 when the input array is null. Other operation classes follow the same pattern: 2201, 2202 and 2203 for database failures, 5035 and 5036 for keyword add and update, and 5054 to 5057 for plans. The plan codes appear in two separate classes. Nothing stops two sites from drifting apart, and the only mapping from number to meaning is the errmsg text next to it.

I'll add a WebServiceErrorCode group under Constants, next to the existing Constants.ResponseStatus, so callers reach both the same way. Each member will be an integer constant named exactly like the errmsg it goes with: ADD_IDEA_FAIL, CAN_NOT_FIND_PARTIAL_IDEA, DB_SELECT_EXCEPTION, and so on. Then each assignment becomes something like Constants.WebServiceErrorCode.ADD_IDEA_FAIL. I considered an enum, but errorCode is probably a plain int on the serialized WebServiceError. An enum would need a cast at every site, or would change the wire type, and the goal is to change neither. Plain integer constants drop in without touching the contract.

The names should mirror the existing errmsg strings even where those are odd. GET_IDEA_BY_UNIT_ID has no _FAIL suffix. The CreateFeedManager sites report ADD_KEYWORD_FAIL and UPDATE_KEYWORD_FAIL even though they handle creatives. I keep both as they are, because renaming them would suggest behaviour changed. I also leave errmsg as a literal beside each code rather than deriving it from the constant. That keeps this change to the numbers only, and the text callers see stays exactly as it is now. The idea, plan, keyword and database-exception sites shown here all get the same replacement. Any other bare errorCode literal elsewhere in the project still needs a look so that the constants really are the single source.

The main risk is a constant that holds the wrong number, which would quietly change what clients receive. The values must match the literals they replace. In particular, DELETE_IDEA_FAIL is 5061 and GET_IDEA_BY_UNIT_ID is 5060, which is not the order the methods appear in. Codes used in more than one place, such as DB_SELECT_EXCEPTION and the plan codes, must resolve to one definition with the old value.

A test should pin every constant to its previous number: 5058, 5059, 5061, 5060, 5022, 5023, 5024, 2201, 2202, 2203, 5035, 5036, and 5054 through 5057. It should also check that no two names share a value. Beyond that, a failing AddIdea, for instance one forced by a bad cid, should still return FAIL with errorCode 5058 and errmsg ADD_IDEA_FAIL.